Two local names in the updater code read poorly. In the download routine, the variable that holds the SHA-256 digest of the downloaded file is called `file`, so the hash comparison looks as if it compares a file to a hash string. In the unpacking routine, the normalised folder path with a trailing separator is called `base_`, an awkward name that says nothing about its role. I want names that say what each value holds, with no change in behaviour, so the code is easier to read and review.

In the download routine, a `string file` is declared before the try block. Later it gets the result of `Sha256OfFile(DownloadPath)` and is compared, ignoring case, with `Offer.sha256.Trim()`. If they differ, the download is deleted and `Fail` is called. The value is a hex digest, not a file or a path, so `file` misleads anyone reading the comparison. I'll rename it to `hash`. The name shouldn't be `sha256`, because that would read too much like the `Offer.sha256` field it is compared with.

In the unpacking routine, `base_` is the full path of the target folder, trimmed of any trailing separator and then given exactly one. Each entry's resolved `target` must start with it, or an IOException is thrown. The trailing underscore is probably there only to avoid the C# keyword `base`, and the name doesn't describe the value. It is used as a string prefix, so `prefix` fits. The comment above it, about a sibling such as "husk-update2", already explains why the separator is appended, and that stays true.

Both are local renames, so nothing outside these methods should depend on them, though I'll still build to confirm nothing else uses the same names. Behaviour doesn't change: the trimming, case-insensitive comparison, deletion on mismatch and the StartsWith check all stay as they are. Existing tests for a hash mismatch and for an entry that escapes the folder should pass unchanged. No new test is needed beyond checking that they still do.